When an external editor exits right after launch and no matching process can be found to watch, the watcher keeps relaunching the editor on every poll. Instead, the instance should be closed once whatever the editor wrote has been picked up, so users don't get repeated editor windows.

Today, the watcher thread calls ShowEditor on any instance that has no editor process. Inside, if _procEditor has already exited, the code tries FindProcessInstance on the editor's ExePath to latch onto a surviving process, and that can return null. The existing comment admits the result: the next poll sees no editor and calls ShowEditor again, launching yet another process. Editors that hand off to a running instance, or that finish instantly, therefore spawn repeatedly. I'd rather not add retry counters or delays inside ShowEditor. The simpler fix sits in the polling loop: right after ShowEditor, if HasEditor is still false, treat the edit as finished.

Finishing it has to behave like a normal close. If HasFileChanged(true) reports a change, the instance is queued on work so its content is taken. It is then always queued on refresh, which probably removes it. The comment in ShowEditor needs updating to match. A test should launch an editor that exits immediately with no findable process. It should check that the editor is launched only once, that a file change written before exit is still processed, and that the instance is closed.